Every view model reports failures through the general error page helper, but each area names that helper's arguments differently. Here they are title/category/methodName plus a createLog flag. Elsewhere they are errorKey/errorComponent/errorMethod, pageTitleId/errorMessageId/errorAction, errorCode/categoryName, errorKey/trackerName or sender. The same three facts get different names everywhere: which error key, which error view, and which method raised it. That makes calls hard to read, review and copy between features. Calls should use one shared vocabulary (label, view, caller) and behave exactly as before.

In the letter-send view model, each failure path in Load, GetMailPiece and SplitFrankingCode logs through _logger and then calls NavigateToGeneralError. The calls pass the exception (or null), createLog: true, a title such as "mcs-letter-no-mailpiece", the category "mcs-letter-send-error", and methodName set to the nameof the current method. Those three strings mean the same thing as errorKey/errorComponent/errorMethod in the letter configuration view model and as pageTitleId/errorMessageId/errorAction in the parcel payment code. The meaning is shared, but the names differ by base class or by whoever wrote the overload. That inconsistency is the whole problem.

I want one naming scheme: label for the error key, view for the error context or screen key, and caller for the originating method. I would rather rename call sites to those names than add aliases or extra overloads that keep the old names working. Aliases would keep the drift alive, and named arguments to overloads with optional parameters can easily bind to the wrong one. So every caller changes together, including the PickAtHome, DalmeNix, MCS letter configuration and parcel payment view models. In this file the values stay the same and, apart from createLog, only the names change. The createLog: true argument goes away. Before I drop it, I still need to check how the unified helper now handles logging by default, so that these three paths do not quietly stop producing the log entry they made before. Each path already logs through _logger separately, but that may not be the same log that createLog controlled.

Edge cases are the calls with a null exception: no mailpiece found and an invalid franking code. Those must still navigate. The positional null first argument used elsewhere must still bind to the same parameter. A test should pin that each failure path navigates with the expected label, view and caller strings, with and without an exception. It should also pin that the logging createLog used to trigger still happens.